Static fields use an "s_" prefix, for example the converter list in JsonInitializer and the serializer settings in the session cache store. Instance fields use "m_". Private fields should follow one naming convention so the code reads consistently and reviews stop flagging the mismatch.

JsonInitializer keeps a private static list of converters named s_converters. RegisterConverters adds to it, and JsonConvert.DefaultSettings builds a fresh JsonSerializerSettings from a copy of it on each call. The session cache class does something similar with a static s_serializerSettings next to instance fields like m_connectionString and m_tableCreated. The "s_" prefix is the odd one out against the "m_" convention used elsewhere. I'll rename these to m_converters and m_serializerSettings rather than adding another prefix rule or dropping prefixes, since "m_" is already the dominant style.

This is a pure rename of private fields, so behaviour is unchanged. DefaultSettings still copies the list, and TypeNameHandling.All is still used for cache reads and writes. Every reference inside each class has to be updated. Other "s_" fields elsewhere in the project probably need the same treatment, and I still need to search for them. Because the fields are private, no callers break. A build, plus the existing serialization tests, should show nothing regressed.